The registration code around user creation is hard to read. A local named pobj1 says nothing about what it holds, and the token string calls ToString() on values that are concatenated into a string anyway. We want clearer names and less noise here, with registration, token generation and Pass_UserInfo insertion behaving exactly as they do now.

In this method, a Pass_UserInfo instance is kept in a local called pobj1. It is created after uobj.InsertInfo succeeds and is then used to insert the MPass_UserInfo record. I'll rename it to passobj so its role next to pinfo, minfo and mobj is clear. The token is built from "TOKEN_SALT_PLACEHOLDER" plus uinfo.UserName.ToString() plus uinfo.Number.ToString(). String concatenation already converts non-string operands, so the explicit calls add nothing. The registration page's md5Str has the same redundancy and gets the same treatment.

One edge case: if UserName were null, the old UserName.ToString() would throw, while plain concatenation treats null as empty. That only affects an input that already failed, and the register page checks the name length first, so a null name probably never reaches this point. For a non-null name and number the resulting string, and therefore the MD5 token, is unchanged. A useful test builds a token for a known name and number and checks it matches the value produced before the edit.